In the RCP response handling, the local variable that holds a received packet's bytes is named `strVal` in both `RcpLog` and `ParseMsgRspType`. The name suggests a string value, but the variable is a raw byte array that gets indexed for the command byte, the length bytes and the dump payload. A reader has to stop and work out what it holds. I want the variable renamed to something that plainly says "packet bytes", with no change in behaviour. This makes the parsing logic and the dump copy bounds easier to check.

Both methods call `bb.GetByteArray()` and store the result in `strVal`. `RcpLog` passes it to the logger's `LogWriteLine` and wraps it in a `byteEventArg` for `RcpLogEventReceived`. `ParseMsgRspType` reads the command from index 2 and a big-endian length from indexes 3 and 4. It then raises `RxRspParsed` in each branch. In the `RCP_CMD_SET_DUMP` branch it also copies bytes from offset 5 into `dump_data`. The copy count is the smallest of the declared length, `dump_data.Length`, and the packet length minus the 5-byte header. None of this is wrong. The problem is the name: `strVal` reads like a string, and that makes the header offsets and the `Length - 5` bound look odd when you review them.

I will rename the variable to `pkt` in both methods. Both uses are local, so nothing outside these methods changes. I considered a longer name such as `packetBytes`, but the short form fits the existing comments, which already talk about packets and headers, and it keeps the index expressions compact. I will also keep the repeated `BeginInvoke` calls in every branch and leave the shared 0xB3 value for `RCP_CMD_SET_DUMP` and `RCP_CMD_ISP_DUMP` as it is. Merging those branches or touching the dispatch would change behaviour, and this change is meant to be a pure rename.

I need to replace every occurrence in each method, including the `Math.Min` bound and the copy loop. A missed occurrence would fail to compile rather than quietly keep the old name, so the compiler will catch it. No test should need to change. Existing behaviour worth keeping covered: a dump response with declared length 20 in a 27-byte packet copies exactly 16 bytes, and a short packet never reads past its end.